The camera-rotation smoothing code is hard to read because its local names mislead. "distCovered" is not a distance, "point" is a direction, and "quarternionA/B" is misspelled and says nothing. I want clearer names and no redundant calls, with the camera behaving exactly as it does now.

This method rotates the camera toward the active anchor's forward direction each frame. It computes a lerp factor from rotationSpeed × Time.deltaTime × smoothing, takes the current camera rotation, and builds a LookRotation from the anchor's forward vector. It then applies Quaternion.Lerp, which clamps the factor to 1. The logic is fine, but the names hide what it does. The factor is a fraction of the remaining angle, not a distance. The "point" is a look direction. The two quaternions are really a from and a to rotation. GetActiveTransform already returns a Transform, so calling .transform on it is redundant.

I'll rename the locals to rotationFraction, rotationFrom, lookDirection and rotationTo, and drop the extra .transform. I'm keeping the existing comments, since they still match the code. Nothing outside this method should need to change. A regression check only needs to confirm that, for the same delta time and anchor, the camera ends up with the same rotation as before.